In the hero tutorial, bombs spawned by the tutorial show up in the wrong place instead of at the spawn point's position in the scene. Also, a stale pause-hover state can carry over into the tutorial's click handling. Bombs should appear exactly where the spawn point is, and tutorial clicks should start from a clean state.

In newbomb, the bomb is instantiated and its world position is set from SpawnPoint.transform.localPosition. That value is relative to the spawn point's parent, so whenever the parent is offset, the bomb lands away from the marker. Afterwards it is parented to tutorial1. Assigning a transform's position sets world space, so the source has to be world space too, which means using SpawnPoint.transform.position. The rotation already copies eulerAngles, which are world-space values, so only the position is wrong. Because the parent is assigned after the position is set, the world position should probably carry over under tutorial1 unchanged, but I still want to confirm that.

In the tutorial's click branch, guarded by tutorial1's flag, I reset mouseOnPause to false before raycasting. This keeps a leftover true value from an earlier frame from affecting this frame's handling. Where mouseOnPause gets set back to true still needs a look. A test should check that a spawned bomb's world position equals the spawn point's world position when the spawn point has an offset parent.